The bet slip and bet-history rows call the localization manager and the coin formatter through methods whose names say nothing about what they do. Anyone reading a line that fills a type label or a stake, charge or discount field has to open those classes to learn that one fetches translated text and the other formats a money amount. I want these calls to read plainly at every call site across the game views, with the displayed text, amounts, font sizes and odds labels staying exactly as they are today.

Today `GameSlipItem` fills its labels with two helpers whose names are unclear. Every bet-type label, whether Head, Tail, 2D front, middle or rear, Big, Small, Odd, Even or the animal names indexed from bet type 501, goes through `LMMonoSingleton<LocManager>.GetInstance().bts(...)` with a `GameTextKey`. Every money field goes through `CoinFormatter.bdn(...)`. That covers the stake divided by 1000, the actual charge `betActualJetton`, and the discount `betJetton - betActualJetton`. The code works. The trouble is that a reader cannot tell from `bts` or `bdn` that one is a localized text lookup and the other formats an amount.

The fix is to give these methods descriptive names where they are defined: `GetText` on `LocManager`, and `MoneyMinus` on `CoinFormatter`. Then every caller gets updated. I could add readable wrappers that forward to the old methods and leave the callers alone. But that keeps two names for the same thing, and new code would keep picking whichever it saw first. A straight rename with all callers moved over leaves one name, and the compiler catches any caller I miss.

The arguments have to stay exactly as they are. The stake label still passes `bet.betJetton / 1000L`, and the font-size branch still tests the raw `betJetton >= 1000000`. The discount in this file is still not divided by 1000. The odds strings built by hand, such as "3D " plus odds over 10000f, do not touch these helpers, and neither do the `WriteAllCoinData.SetOddsMultiplierLabel` calls. Other odd names such as `UIGame40Root.hhy().hjg(402, 6)` are also unclear, but they are outside this task and I leave them alone.

The sibling history views, `DetailsDataItem4DC`, `DetailsDataItemKK` and `DetailsDataItem5050`, use the same two helpers. They also call a second formatter, `bdm`, on an `(int)` cast of a float-computed discount. I plan to put that under the same new name, most likely as an int overload next to the long one. Before I do, I need to check that `bdm` and `bdn` format identically. If they differ in grouping, sign handling or anything else, putting them under one name would quietly change the discount text in the history rows. The name `MoneyMinus` hints at handling negative amounts, so I should also look at how each current helper treats a negative value.

Several more files beyond these probably call the old names, since the helpers are shared across the game views. The rename has to reach all of them in one go. I should also search for any place that reaches these methods by string, such as reflection or serialized event bindings, because the compiler would not flag those.

For tests, the main point is that output is unchanged. For the formatter, a test should feed a few values through the new name and compare against the old output. Zero, a small amount, a value at or above 1,000,000, a negative discount, and the int path used for truncated discounts would cover it. For localization, a test should check that looking up, for example, `KEY_GAMETYPE_Head` and an animal key computed from bet type 501 returns the same string as before. Beyond that, a clean build with no remaining references to `bts`, `bdn` or `bdm` confirms that every caller moved.